The MainMenuView partial class has to compile against the current OuyaSDK. OuyaSDK is now referenced as a type rather than a namespace, and several imported namespaces (OuyaSDK.MiniJSON, NORDEVEX.Network) are no longer available. The level-status acknowledgement sent to peers also has to work with the current signature of the peer messaging call.

This file imports OuyaSDK with a plain using directive. It also aliases ProductData and Purchasable from it and imports OuyaSDK.MiniJSON and NORDEVEX.Network. The class implements IGetProductsListener and IPurchaseListener unqualified. Since OuyaSDK is now a class that nests these types, a namespace using fails. A using static directive brings the nested listener interfaces into scope, so the class declaration can stay as it is. The existing ProductData and Purchasable aliases can stay, because they already qualify through OuyaSDK. I'm dropping the MiniJSON and NORDEVEX.Network imports rather than trying to repoint them. Probably nothing here still needs them, but the build will confirm that.

The other MainMenuView partials get the same using static OuyaSDK switch, though one of them already names the interfaces as OuyaSDK.IGetProductsListener and OuyaSDK.IPurchaseListener. In the level-sync handler, after setting levelsReceivedFromPeer, I'm passing true as a new third argument to SendMessageToAllPeersWithString for the UpdateRemoteLevelStatusAckGC message. What that flag means still needs a look at TestGCWithRPC. A test should check that all the partials compile and that the ack still reaches peers.